The village test for finishing work early with jewels only covers two upgrades running at once: the gold mine and the chicken roaster. It never checks that a brand-new building placed from the shop, while its construction timer is still running, can be finished with jewels. That happens both through the prompt when every builder is busy and through the building's context menu. A regression in finishing a fresh construction could ship unnoticed. The test should occupy the builders with one upgrade and one new construction. It should then confirm that each finishes correctly, with the right jewel cost and the builders freed afterwards.

Right now the test upgrades the gold mine and the chicken roaster through their upgrade windows' regular buttons. It waits until the roaster has a construction timer and asserts that every builder is busy. A third upgrade on the gold vault then brings up ForceConfirmScreen. The test confirms it and checks that the building with the shortest active timer reached its next-level template, that the jewels went down by the displayed price, and that one builder was released. The remaining building is finished from its context menu. Both paths only ever see upgrades, so "finished" always means "template became the next level".

What's missing is the case of a fresh construction. For a building placed from the shop, finishing should leave it at its own template rather than the next level. So I keep the mine upgrade and swap the roaster upgrade for PlaceFromShop at FreeCellX/FreeCellZ with ChickenRoasterType. Because a construction and an upgrade have different finished states, the two-way ternaries that picked firstNext and secondNext no longer fit. Computing the next template of the placed building would be wrong. I use a small Dictionary from BuildingState to the expected final template ID instead: mineNext.ID for the mine and built.Template.ID for the new building. That needs the System.Collections.Generic using. The ternary for choosing `second` stays, now picking between the mine and the placed building.

The wait also has to change. Before, I waited only on the roaster's timer, because the mine's upgrade was started first. Now the order matters less, so I wait until both the mine and the placed building have construction timers before asserting that builders are at capacity. Otherwise GetShortestActiveConstructionTimer could run before both activities exist. I'm assuming that two activities fill BuilderCapacity in this setup, as the old test already did. It also still needs a look whether placing a building from the shop takes a builder the same way an upgrade does. The busy-builder assertion will catch it if not.

One edge case: the shortest activity may be either the construction or the upgrade, depending on template build times. The dictionary handles both orders without branching. Another: a placed building's template ID must not change on finishing, and the lookup pins that down.

The test should establish that forcing either kind of activity through the confirm screen and through the context menu charges exactly the displayed jewel price. Each building should end at Status 0 with the right template. The gems text should match the player's jewels, and the busy builder count should return to zero. The test is renamed to FinishAConstructionAndAnUpgradeNowWithJewels to say what it now covers.